The confirm-order action has no test coverage in the transact test suite. The sale fixture seeds an installed app with only a unique name, and its "Confirmed" stage and stage status use reference status 3. That setup probably does not match what confirming an order needs to find. We need a test showing two things. Confirming a draft order with no lines is refused with "Without Items Order Cannot be Confirmed". Once lines are saved, confirming returns "Order Confirmed", and the order then reads back with stage name "Confirmed" and the fixture's confirmed stage id.

Today NewSaleAsync builds a whole sale scenario: customer, branch, payment term, line of business, an installed app, a series, two stage statuses and two stages, then products and items. The installed app row carries only uniquename, tenantid and statusid. The "Confirmed" stage status and the "Confirmed" stage are both seeded with refstatusid 3. None of the existing tests in this class post to the confirmorder action, so nothing checks whether that seed supports confirmation.

A confirmation needs to find the target stage for the order's app, and probably to update the order row through the app's metadata. I expect the action to resolve the app's table and key, and to pick the stage whose reference status means "confirmed". That reference is most likely 2 rather than 3. I still need to check this against the confirm implementation before relying on it. If the lookup is by refstatusid 2, a stage seeded with 3 is never found. And if the app row has no tablename or primarykeycolumn, any generic stage update has nothing to target. So I will fill in tablename as galmeliotransact_orders and primarykeycolumn as orderid on the installed app. I will also move both the confirmed stage status and the confirmed stage to refstatusid 2, keeping stageindex 2.

I prefer fixing the fixture over adding a second, confirm-specific app and stage set. Every test shares NewSaleAsync, so a fixture closer to real data helps the other tests too. The change is small: two extra columns and one reference value. I should check that no existing test depends on the confirmed stage having refstatusid 3. A search of the class for that value and for s.Confirmed will settle it.

The test exercises both branches in one scenario. A freshly created sale has an order with no lines, so posting confirmorder with ok: false should return the message "Without Items Order Cannot be Confirmed". Then SaveOrderFormAsync adds the lines, and a second post should succeed with "Order Confirmed". Checking only the message would hide a confirmation that reports success but never moves the stage. So I read the order back through getorderbyorderid. I assert that StageName is "Confirmed" and that StageId equals s.Confirmed exactly, which proves the action picked this fixture's stage and not some other tenant's or app's. The refusal goes first on purpose, since it also shows the failed attempt leaves the order confirmable later.

One edge matters here. Each run creates a new app with a unique name ("orders_" plus the run number), but the stage statuses are global rows. Several "Confirmed" stage statuses with refstatusid 2 may build up across runs. That is why the assertion pins the stage id and not just the name.

Alongside this, an invoice manager query filters on RefStatusId. Once that select joins the stage status table, the bare column name is probably ambiguous, so the filter is qualified with the "ss." alias. That fix is separate from the order test, but it comes from the same stage and reference-status data now lining up. I'll make sure that the alias matches the join used in that select.